Several UI test classes each carry their own private copy of the script that logs in as the default test account. The copies have already drifted: some wait 1.5 seconds after pressing login and others 2.5, so whether a test reaches the hall in time depends on which class it lives in. The raw frame-speaking server client is also private to the Five tests, so other suites cannot drive the server directly. I want one shared login script and one shared bare client that every test class uses. A fix to either should then land everywhere at once.

Today LoginTests, FiveTests and HallTests each declare a private LogIn string. The strings are the same except for the final wait: 1.5 in LoginTests and FiveTests, 2.5 in HallTests. FiveTests also nests a private Client class. Its constructor always logs in with message 90 and the account's MD5 password. Its Ask both writes a frame and waits for the reply with the same id, skipping pushes in between. The root problem is copy-paste: nothing keeps these copies in sync, and the differing waits show that they have already diverged.

I'll put the login script on the static Player harness, since every UI test already goes through Player.Play. I'll settle on the longer 2.5-second wait, which HallTests needed. That makes LoginTests and FiveTests wait an extra second after logging in. Their following steps and waits are relative, so this should only slow them down. Still, I need to rerun the kick-out tests, which start Player.Play in a task and spin until account.Online is set. The extra second there probably doesn't matter. I'll move Client to a public top-level class in the harness file. Its account parameter becomes optional, so a test can open an unauthenticated connection. I'll also split a Send out of Ask so a test can write a frame without blocking on a reply. Ask can then be Send followed by Next. The socket and text usings move from HallTests and FiveTests to the harness file wherever they are no longer needed.

The remaining call sites in HallTests, and the further ones in FiveTests, switch to Player.LogIn. Any other suites with their own copy need the same treatment. For tests, the existing suites should pass unchanged against the shared script. A connection made without an account should not send the login request at all.